When a player starts an exercise score, the server cannot find that score or its parts by id. Today a test has to save the C Major Scale and its part by hand before it can play. Seeded exercise scores should be findable without that step, so players can start any exercise.

Right now the seeding step takes the stub ids, queries the matching Song records, pulls out their Scores and adds any missing ones to TuneLib.ExercisesSeed.AllScores. The store keeps a seeded song's scores inside the song, so a lookup for a score or part by its own id finds nothing. PlayTests works around this by calling App.Data.Save on the scale and its single part with DataState.Created. That is why a real player starting an exercise would fail.

The fix belongs in the seed, not in each caller. After filling AllScores, I will loop over every score in it and save each score and each of its parts as Created through context.App.Data. Then the workaround in PlayTests can go. ScorePart also needs OwnerId to return ScoreId, probably so a saved part is tied to its score. One thing to check is whether saving a score that is already stored with Created is harmless, since AllScores can hold scores from earlier runs. The test should pin down that a scale picked in exercises is played, graded and drawn with no manual saving.